The JavaScript bridge between the ad web view and the native video player depends on exact, case-sensitive strings: namespaces such as "webview" and "video", commands such as "play", "pause" and "enableStretching", event names like "currentTime", and video states like "READY" and "BROKEN". These strings are typed out by hand wherever they are used, across both the JS client and the video client. A mistyped command is only logged and ignored, so a typo fails silently. Each protocol name should be defined once and shared by both sides, with every value sent or matched unchanged.

Today the JS client routes incoming messages by comparing `ns` against the literals "webview" and "video". It then matches `command` against literals: success, fail, close and vibrate for the web view, and load, play, pause, mute, enableStretching and disableStretching for video. Anything else falls through to a `Logging.LogDebug` line, which names the namespace with another copy of the same literal. Going the other way, `SetCurrentTime`, `SetDuration` and `SetState` call `ExecuteEvent` with hand-typed event names and "video". The video client builds its state strings "READY", "BROKEN", "BUFFERING" and "PLAYING" inline, passes some of them to `SetState`, and compares the result of `LoadVideoFileLocal` to "BROKEN" to decide whether to fall back to the server.

The weakness is in the design, not in a single bug. Matching is exact and case-sensitive, and an unknown value is logged and ignored instead of raising an error. A misspelled literal on either side therefore compiles and runs without complaint and just drops the message or misses a state check. The "BROKEN" comparison in the load path is the worst case, because a typo there would silently turn off the server fallback. Spreading the names across two files also makes the protocol hard to review against the JavaScript side.

I'll put the names into string constants grouped by role: namespaces, commands, outbound events and video states. Both clients will refer to these. I'm keeping them as strings rather than enums, because they go across the bridge as text, `SetState` already takes a string, and the video client returns states as strings. An enum would add parsing and formatting at every boundary for little benefit here. I'm also keeping the `Equals` calls and the if/else chains, so matching stays ordinal and case-sensitive and the behavior-sensitive parts stay exactly as they are. That includes setting `WebView.Opacity` to 0 only after `PlayVideo` completes, and setting it back to 1 before `PauseVideo` is awaited.

The main risk is a constant whose value differs from the literal it replaces. The naming is not a one-to-one copy in every case. The stretch commands would read naturally as `EnableStretch` and `DisableStretch`, but their values must stay "enableStretching" and "disableStretching", or the JavaScript side's messages would stop matching. Every state value must also keep its uppercase spelling. The debug log should use the namespace constant so it prints the same text as before. The constant classes need to be created somewhere both clients can reach, and any other code that still uses these literals probably needs a look too.

A test should check each constant's value against the exact string used before, especially the two stretch commands and the four states. Dispatch tests should confirm that each known namespace and command reaches its handler and that a different-case or unknown command only logs. The video load test should confirm that a local load ending in `Broken` still triggers the download from the server.